The 桥架和防雷接地计算窗口 form needs two fixes in its record matching. The matcher that looks up a panel's record refers to the window and to a panel, but it has no place to hold them. LoadTexture also cannot yet mark which material nodes in the tree already hold records. Both are wanted so that panels pick up their saved record and users can see which materials have data.

The nested afx class documents a rule. A record matches when its project name equals the trimmed project combo text, its material is gkk's selected texture, and its guid equals the panel's Tag as a string. The class has no gkk or panel member to read these from. I'll give it a public gkk field for the window and a public panel field, so callers can fill them before passing the match method to a LINQ query, as the other matchers in this file are used.

For LoadTexture I need a predicate over WaterModel that is tied to one tree node. It should be true when a record's TextureID equals the ID of the TextureModel in that node's Tag. There is already a treenode matcher that compares against ID.ToString(). Its purpose is unclear to me, so I'll add a small separate class for LoadTexture rather than change that one. It compares against ID directly, since IDs are created from Guid.NewGuid().ToString(), which looks like a string. I'll confirm the type and drop ToString only if it is one.

This matcher must only be called for material nodes. Category nodes probably don't carry a TextureModel in their Tag, and the cast would then give null and throw. A test should check that a material node is marked exactly when some record has its TextureID, and that other nodes are left unmarked.